The list view code is harder to read than it needs to be. A local named `columnPos` holds a column identity, not a position. A double-click handler copies `e.Clicks` into a throwaway local before testing it. Both should read plainly, with no change in behaviour.

While the sub items are filled in, each value is picked by casting the `Tag` of `m_ultraListView.SubItemColumns[j]` to `LISTVIEW_COLUMNS` and switching on it. The local is called `columnPos`, which suggests an index or position. It actually holds which column this is, and the comment right above it says the values follow the Tag whatever order the columns were given in. So I'll rename it to `column`, which matches what it is and avoids hinting that position matters. In the mouse handler, `nClicks` is assigned from `e.Clicks` and read only once, in the check for two or more clicks with a non-empty selection. Testing `e.Clicks` directly is clearer.

The same throwaway local pattern exists in another handler, where `clicks` copies `e.Clicks`, and I'll inline it there too for consistency. The comparisons stay at `>= 2` and the selection checks are untouched, so nothing needs new tests. Existing double-click and column-fill behaviour should simply still hold.